When a car ends up pressed into the corner of a building, very close to one face and slightly overlapping the other, the collision response pushes it down through the ground instead of out to the side. The car should be resolved sideways out of the building and stay on or above the floor.

The failing case is a car placed just inside the building's x edge (half the collider size minus 0.02) and a little way in from its negative-z edge, at a height of 0.05. That is a shallow overlap at a corner. The push-out logic probably chooses the axis of least penetration, or the direction toward the nearest face, without excluding the vertical axis. From that low height, the bottom of the box may be the closest way out, so the car gets shoved under the floor. The fix belongs in the car-versus-building separation code, which lives in another file. It should favour horizontal separation against building blocks, or at least never resolve an overlap by pushing a grounded car downward.

I'd rather constrain the resolution direction than clamp y afterwards. A clamp would hide the symptom and still leave the car stuck inside the block. The test boots the game, enters map 0, finds "Block" on the current map chip, and places the car at that corner via Play.Place. It then asserts that the car's y stays above -0.01. I'll also check that ordinary wall contact away from corners still pushes cars out horizontally.